The desktop app's main window no longer holds together. Its core file has no fields, settings or constructor, so the handlers already in it refer to state that does not exist. The code that places dongles into slots also tests for a success value by an old name. The window should open again and do what it used to: keep its data folder in OUTREACH_LOCAL_DATA when that is set, or else in the user's local application data. It should open the read store there, restore the remembered boxes and the saved settings, and keep the screen current on a timer.

This file is the main partial of MainForm. The handlers that stay in it, such as OnSqlSettingChanged, already read state like _sqlLoading, _push, _fleet and _store. Nothing declares that state, and there is no constructor to create it. The grid code in the other partial also uses things this file should own: column names, _boxPlaces, the remote device list and the fleet. Two loops that place dongles into slots compare ConfigureSlot's result with SlotConfigurationResult.Configured. The success value is probably called Ok now, so both comparisons need that name, though the enum is worth a look.

I am putting all of the form's shared state in this file: the fields, constants and colours, plus the constructor. The behaviour files then hold only behaviour. I could declare each field next to the code that uses it first. But many handlers touch the same fields, such as _fleet, _store and the push retry times, so one home is easier to read. The column names become constants here. The slot grid and the timing-point table both use "point" and "reads", so sharing the names keeps the two tables from drifting apart.

Timing values I state once. The UI timer ticks every 400 ms, so five ticks give the two-second sweep the help text promises. The remote device list is refreshed every 50 ticks, which is twenty seconds. The reads list keeps the newest 1000. The TimeSpans for asking a reading, a stale heartbeat, push retry after failure and remote online are named next to these, so nobody needs to hunt for magic numbers.

The constructor's order matters. First the data folder, with its captures subfolder created. Then GeneralSettings and UiPreferences load, because the fleet's restoreSlots depends on RememberBoxes. The store opens in the data folder and the fleet is built on it. The SQL push and both server push settings load after that, and only then are the controls filled in. The remote connection starts before BuildSlotRows, so the first build of the grid can include remote boxes. Some work reports back through BeginInvoke: purging old reads, the timer and the update check. That waits for the Load event, because the window has no handle before then. ServeRace is set in Load after the constructor, so the race server starts with the settings already in place. The beeper keeps its original font for off, and a bold copy of it is used for on.

For the data folder, an OUTREACH_LOCAL_DATA that is set but empty must fall back to local application data. It should not become a relative path. The placement loops have to count a slot as done only when ConfigureSlot reports success. A refused slot stays the match, so the next dongle tries the same one. The rename leaves that intent the same. Any other caller that still uses Configured needs the same fix, so the project needs a search.

Tests should pin down a few things. DefaultDataDirectory should return the variable when it is set, and fall back when it is unset or empty. Auto-placement should count only successful configurations. After a refusal the same slot should be offered to the next dongle. A smoke test should show that the form can be built against a temporary data folder, creating the captures folder and the database file without throwing.